The Android UI tests drive the app through raw framework calls instead of the way a reader uses it. The channel-list pull gesture is a hand-built sequence of MotionEvents. Other tests build Intents by hand or register fake activities. Nothing checks what the canvas shows when the network goes away. Tests should act through the host's plain text commands. Pull-to-refresh should become a single command. A new test should prove that losing the connection shows the no-connection message and that the message goes away once the network returns.

Right now `Pull` looks up the `pull_to_refresh` view and reads the current time. It dispatches a Down, two Moves and an Up `MotionEvent` with fixed coordinates, then calls `host.Settle`. That ties the test to MotionEvent timing and coordinates and duplicates what the host's command language should own. The neighbouring tests are moving the same way, using `host.Run("open …")` instead of launching Intents and `host.Run("item GridView 1")` instead of poking dialogs. So I'm reducing `Pull` to `host.Run("pull pull_to_refresh")`. Its doc comment goes with it, and it probably no longer needs the MotionEvent usings. I still need to check that the host's "pull" command does the waiting that `Settle` used to do.

The coverage gap is connectivity. I'm adding a test that goes home and waits for `#main_canvas_list_view`. It then runs "network off" and waits until `#canvasStatusNoConnectionMessage` is visible. After "network on" it waits until the message is gone. Both `WaitUntil` results come back as an array, so a failure tells me which half broke. I assert the array equals two trues, one for the message showing and one for it clearing.

The main edge case is leaking state. If an assertion or timeout throws while the network is off, every later test would run offline. So a `finally` always runs "network on" on the main thread, even though the happy path already did it. The test should pin down both halves: the message appears after the connection drops, and it clears when the connection returns. The `Sees` helper also closes the survey overlay, so a survey popping up mid-test shouldn't hide the message check.